Asking the user for input (⍞, ⎕, ⎕ASK, ⎕ASKEX) misbehaves when the host gives no answer, for example when no host handles the request or standard input has ended. It should fail with an ordinary APL error. The execute answer path also never yields the value of the entered text.

Today the ask path passes whatever `apl.OnAsk` returns straight to `Demote`. A host that gives no answer makes that `null`, so the failure probably surfaces as an internal crash instead of an APL error. I check for `null` right after the ask source is reset and throw a `ValueError` carrying `apl.AskErrPrefix`. I put the check here, not inside `Demote`, because the message must name the ask. An empty line is still a real answer: it becomes empty characters, not `null`. The console host is gaining an `OnAsk` handler that reads the next stdin line and returns `null` at end of input. `QUADP` is moving to `GetAwaiter().GetResult()` so that such an error arrives unwrapped.

The execute branch calls `apl.Executor.Wait` with an empty delegate. Item 0 is never set, and `retry = res.PickBool(0)` just reads whatever `res` already holds, so the loop can repeat or return a stale value. Inside that delegate I set item 0 to 0 and item 1 to `apl.ExecRes(expr, Who.User, context)`. That runs the expression on the user's turn with the captured context. Tests should check two things: input that ends gives the ask error instead of a crash, and the execute branch returns the expression's value without looping.